The build output window sometimes drops chunks of compiler output. Text that arrives while the batched buffer is being flushed to the textbox is lost. When writing the output log fails, nothing is reported and the error is silently swallowed. Closing the window also leaves its flush timer alive. The timer can keep firing against, or holding on to, a window that is gone. Output should be complete, log-write failures should be visible, and closing should release the timer.

Right now updatestring appends each incoming chunk to the shared outputupdatetext field and starts the System.Timers.Timer. The flush path appends the entire buffer to the textbox with AppendText, scrolls to the end, and then resets the field to an empty string. Because the timer fires on its own thread and output arrives on another, a chunk can be concatenated after AppendText has read the buffer but before the reset. That chunk is discarded. I'll guard both the append and the whole read-append-scroll-reset sequence with a single private lock object. That way no append can interleave with a flush. Swapping the buffer for a concurrent queue would also work, but the existing design is a plain string accumulator, and a lock is the smallest fix that keeps it. The CheckIfBuildSuccessfull call stays outside the lock, since it works on the chunk rather than the buffer. Holding the lock during AppendText and ScrollToEnd does block producers briefly, which is acceptable.

The empty catch around File.WriteAllText should log through Global._log.ErrorCtx with the file path and the exception message, so failures stop being invisible. In the closing handler, after nulling compops.ow, I'll dispose the timer and null it out. Any other code that touches this.time after close probably needs checking for a null reference. A test should feed chunks concurrently with flushes and assert that the final text contains every chunk exactly once.